The main menu's About, Help, Rate and Share, and Store pages come up without titles when built for headless tests. Each page should show its heading ("ABOUT", "HELP", "RATE AND SHARE", "STORE"). Tests can then check that the right page opened, and the built scene then matches what players see.

Right now the main menu builder calls ActiveTemplate on sh.AboutPrefab, HelpPrefab, RateReviewPrefab and StorePrefab and drops the result. When a menu button opens one of these as a page, the page has no label, so a test can't tell from its text which page is up. ActiveTemplate probably returns the GameObject it activates, so the simplest fix is to wrap each call in the existing Label helper. The label gets a named child ("AboutTitle", "HelpTitle", "RateAndReviewTitle", "StoreTitle") and the heading text. I am not adding a separate lookup afterwards.

SettingsPrefab stays as it is for now. Its page probably gets its contents elsewhere, and that still needs a look. The store page elsewhere builds CustomisationStore and SubBuyMenu as active templates too. A test should open each page from the menu and assert that its title label has the expected text.